The show/hide search bar code in the contracts view, and in a sibling view that has the same slide-in/slide-out behaviour, uses throwaway local names like animat, anim, anim2, animate and animate1 for its TranslateAnimation objects. When reading ShowSearchBar or HideSearchBar, you cannot tell which animation belongs to the list and which to the search box without tracing each StartAnimation call. The two views also use different naming for the same pattern. I want these locals to say what they animate, named the same way in both views, so the code is easier to review and maintain. Animation behaviour must not change.

Right now each method builds two TranslateAnimation instances, one for the list and one for the search box. In the contracts view they are animat and anim when showing, and anim2 and animat when hiding. The other view uses animate and animate1, and the two swap roles between its show and hide methods: animate is the list when showing and the search text when hiding. So the same name means different targets a few lines apart. The comments about FillAfter and about sliding by _scrollDistance are useful, but they sit next to variables whose names don't match the target they describe.

The fix is a pure rename, applied across both views. The list animation becomes listAnimation everywhere. The box animation becomes searchBoxAnimation in the contracts view, where the field is SearchBox, and searchTextAnimation in the other view, where the field is _searchText. I tie each name to the field it animates so it reads naturally beside the StartAnimation call. I considered pulling the repeated construct/set duration/set fill/start sequence into a shared helper, since the code clearly repeats itself. But that mixes a structural change with a naming cleanup, and the fill flags differ: FillBefore for the box when showing, FillAfter otherwise. A helper would need parameters for that, and a subtle mistake could change behaviour. I keep this step to names only.

Each name is local to one method, so reusing listAnimation in both ShowSearchBar and HideSearchBar cannot clash. I must keep every constructor argument, each Duration (50 or 100), each fill flag, and the order of calls and visibility changes exactly as they are. That order includes setting SearchBox to Gone right after its animation starts. There is no behaviour to pin down with a new test. The check is that both projects build and that toggling the search bar looks and moves the same as before.